When two poses arrive in the same frame, the animated player's head and hand targets snap to the older pose instead of the newest one, so the player visibly lags a step behind. In that case the targets should show the newest pose.

The blend factor lerp comes from Mathf.InverseLerp(lastTime, nextTime, Time.time) and drives the Vector3.Lerp from the last positions (lhht, llht, lrht) to the new ones (hht, lht, rht). The clamping already makes a late update hold the newest pose. But when lastTime equals nextTime, which happens when two poses land in one frame, there is no interval. As far as I know, Unity's InverseLerp returns 0 when its two bounds are equal, so every target falls back to the older pose.

My fix is to use InverseLerp only when nextTime is strictly greater than lastTime, and use 1 otherwise. That keeps normal interpolation as it is. The strict comparison also sends a reversed interval to the newest pose, which probably never happens anyway. A test should set lastTime equal to nextTime and check that the head, left-hand and right-hand targets sit at the newest pose. It should also check that an ordinary interval still blends partway.